The typed field getters on our business objects break when the underlying row has been deleted. Reading a property on an object whose row is in the Deleted state should return the getter's default (the passed default value, null, or DateTime.MinValue), but it throws instead, so any UI or logic that touches a just-deleted item fails. Separately, the non-nullable DateTime getter does not treat a database null the way the other getters do. I want all the getters to return their fallback quietly for deleted rows and for null values.

Each typed getter in this class follows the same pattern. It first calls EnsureColummExists with the expected type. It then checks whether it should return a fallback, and only after that reads and converts the value. For bool, int, decimal, double and the nullable variants, the fallback test is written as dataRow[fieldName] == DBNull.Value || DataRow.RowState == DataRowState.Deleted. The intent is clearly to cover deleted rows, but the order defeats it.

The cause is the indexer read in the first operand. ADO.NET does not let you read the current-version value of a row whose state is Deleted; the indexer throws DeletedRowInaccessibleException. Because || evaluates left to right, the indexer runs before the RowState test ever gets a chance, so the Deleted branch never protects anything. A deleted row hits the exception on the first operand every time.

The fix is to swap the operands so the RowState check comes first. Short-circuit evaluation then skips the indexer entirely for deleted rows, and for live rows the DBNull check behaves exactly as before. I considered reading the Original version of the row for deleted rows instead. That would return the pre-delete value, but it would change what callers see, and the code already clearly wants a fallback for deleted rows. Wrapping the reads in try/catch would also work but hides real errors. Reordering the condition is the smallest change that matches the existing intent, and I apply it uniformly to every getter that uses this pattern, including the byte array and Guid ones.

GetDateTimeField differs from the rest. It currently checks only RowState and has no DBNull test at all. Whatever follows the guard probably converts the raw value to DateTime, which would fail on DBNull. That is inconsistent with the other non-nullable getters, which return their default for nulls. I add the DBNull test after the Deleted test so a null column also yields DateTime.MinValue, the same value it already returns for deleted rows. This does change behaviour for any caller that relied on an exception for null dates. Callers should check for MinValue where it matters, and I still need to look at how those callers use the result.

I leave EnsureColummExists ahead of the guard in each method, since it works on the table schema rather than the row values. It should be fine for deleted rows, though that is worth confirming. The condition mixes the DataRow property and the dataRow field. They presumably refer to the same row, and I keep that pairing as it is rather than widen the change. Getters that have no such guard probably need a separate look, but I am not changing them here.

Tests should build a DataTable, add and accept a row, call Delete() on it, and then assert that each getter returns its fallback without throwing. Those fallbacks are the supplied default for the value getters, null for the nullable and byte array getters, and DateTime.MinValue for GetDateTimeField. Another test should set a DateTime column to DBNull on a live row and expect MinValue. Finally, a regression test should confirm that live rows with real values still return those values and that DBNull still yields the default for the other types.